The main window gets stuck or lies when things go wrong. If a FileHippo program page can't be fetched or parsed, nothing is reported and the window stays in its loading state. When several pages are added quickly, it goes back to idle as soon as the first one finishes. A failure while resolving entries from an update-checker page is not caught either. Adding rows while a download batch runs can break the batch. At the end it always says all downloads completed, even when some failed. Errors should be shown, the status should be right, and the summary honest.

Today, adding a technical page checks that the URL is an absolute filehippo.com address, sets the window to Loading and starts a task. The task builds a FileHippoServer and calls GetDownloadTarget, then posts one dispatcher action that adds the row and sets Idle. Nothing catches an exception in that task. A network or parse failure is lost inside the Task, no row appears, Idle is never restored and the user gets no message. The Idle reset is also unconditional. With two pages in flight, the first to finish sets Idle while the second is still working.

I want a count of pages in flight. I increment it on the UI thread when the task starts and decrement it in the final dispatcher action, which also runs on the UI thread. Because every touch happens on the dispatcher, a plain int with no locking is enough. The fetch goes in a try. On success it posts the row. On any exception it posts a MessageBox with the error text. The decrement-and-maybe-Idle action always follows, whichever branch ran. I catch Exception rather than just WebException because parse failures are not web errors, and either kind would leave the counter stuck.

The update-checker path already catches WebException around ParseUpdateCheckerPage, shows the error, and restores Idle before returning. But the loop that calls GetDownloadTarget for each identifier sits outside that try. A failure on any entry escapes the task and leaves the window in Loading. I'll move the loop inside the try and widen the catch to Exception, so one handler covers the whole scan. Rows already posted before a failure stay in the grid. That seems right, since they were resolved correctly. The early return still skips the trailing Idle post, because the catch has already restored it.

The download button starts a task that enumerates HippoData, the bound ObservableCollection, from a background thread. If the user adds a page or runs a check while a batch is going, the UI thread changes that collection mid-enumeration. The likely result is an invalid-operation exception that kills the batch. I'll take a List snapshot on the UI thread before starting the task and iterate that instead. Rows added later simply wait for the next batch, and I'll note that in a comment.

For the summary, the DownloadFileCompleted handler currently just signals the AutoResetEvent. I'll have it also count completions whose Error is non-null, then set the event. The final message then either keeps the existing "All selected downloads are complete!" text or says how many of the selected downloads failed. The count is read only after the loop has waited on each completion, so probably no extra synchronisation is needed. It is worth confirming which thread the WebClient raises the event on.

Related fixes elsewhere belong with this work. FileHippoDataGridItem raises PropertyChanged without a null check, so setting IsChecked or DownloadProgress before any binding subscribes throws. That needs the null-conditional invoke. The search window needs the same error handling, and it should ignore results from searches that have been superseded. Tests should pin down that IsChecked can be set with no subscriber, so the existing test no longer needs a dummy handler. They should also check that an update-checker page with no updates parses to an empty list while a bad path still throws WebException, and that search results and page normalisation come out as expected. The window's counter and error dialogs are hard to unit-test, so I'll check those by hand.